Devices whose family is "Evsanor" are not handled like the other multi-loop controllers (Rocky, RockyR2, Acadia, AcadiaR1, AcadiaR2, AcadieR0) in the USB command routines. When an Evsanor part is selected, register reads and writes skip the per-loop cached register image and the online frames those families use, so values come back wrong or never reach the device. Evsanor should behave the same as those families: it should read from and update the per-loop buffer offline, and it should send the same frames when online, so users can configure it like the others.

Every read and write path in this module and its siblings branches on Device(SelectedDeviceIndex).Family. It uses a Select Case that lists "Rocky", "RockyR2", "Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0". For those families the offline branch indexes the cached image at (LoopIndex + 1) * 1024 + 512 + command * 2 (elsewhere written as &H400 and &H200), and the online branch builds frames whose byte 0 is a length like 11, 12 or 13. Evsanor is not in any of these lists, so it falls through to whatever other branch exists, probably the generic path. It is treated as a family without the loop-block layout, even though it appears to share that register map and framing.

The simplest fix that matches the code's existing style is to append "Evsanor" to every one of these Case lists. I could introduce a helper such as an IsLoopFamily predicate to avoid repeating the list in more than twenty places. That is cleaner long term, but it touches every routine's structure. Adding the name keeps each branch's behaviour identical and limits the risk to one string per site. I have to be thorough, though: a single missed Select means Evsanor reads from the loop image but writes through a different path, which is worse than not supporting it at all.

One list in the sibling read/write module is shaped differently: "Acadia", "AcadiaR1", "AcadiaR2", "RockyR2", "AcadieR0". It leaves out plain Rocky and handles commandCode 27 specially. I add Evsanor there too, on the assumption it follows the newer families. That assumption needs checking against the part's datasheet. The "AcadieR0" spelling is unclear but existing, and I leave it alone. I should also grep the whole project for other Family selects, such as loaders, UI, or save code, that may need the same entry.

Tests should pin down a few things for an Evsanor device. Offline reads of a command must return the cached bytes at the loop-block offset, for example 1814 for loop 0 and command &H8B. Offline writes must update those buffer cells. Online, the frame bytes and lengths must match those produced for Acadia. Command 0 must still use the short frame without the loop prefix, and status command 27 must go through the special branch.